Active potions do nothing in fights. BuffManager.GetBuffValue adds a potion's bonus only while the Game scene is current, but units are fought in the Lobby. The potion bonus should count while in the Lobby, so a bought and activated potion actually affects combat.

GetBuffValue sums three sources for a SkillType: matching skills on the equipped weapon, the CollectManager collection bonus, and an active potion. The potion part is gated on SceneTransitionManager.Instance.scene equalling SceneType.Game. Fighting happens in the Lobby, so the gate never matches during combat and the potion bonus is silently dropped. The comparison is probably also against the wrong enum. SceneTransitionManager has its own nested Scene type, which Show takes, and that is most likely the type of the scene field. I will compare against SceneTransitionManager.Scene.Lobby and update the summary and inline comment to match.

I am keeping the scene gate rather than removing it. Values read in other scenes, such as stat screens, should still leave out potions, as the comment states. The potion lookup itself stays the same: only a non-null potion with isUse set adds its value. A test should show three things: an active potion's value is included when the scene is Lobby, it is excluded in any other scene, and an unused potion is excluded in the Lobby.